The exhaust air flowrate input is held in a local named `ExhaustFlowrateN`. The trailing "N" is unclear and does not match the supply-side `SupplyFlowrate`. Give it a consistent, readable name so the calculation code is easier to follow, with behaviour left exactly as it is.

Today the method parses `InputData[8]` with `int.TryParse` into `ExhaustFlowrateN`. That value does three jobs: it sets return status 7 when it is below 400 and status 8 when it is above 63000, and it is passed as `VolumeFlowrateStandard` on the exhaust air object. The supply side uses the plain name `SupplyFlowrate` with the same 63000 upper limit. So the "N" suffix only on the exhaust side reads as if the value means something different, and it does not. I could instead add a matching suffix on the supply side. But dropping the suffix touches fewer places and gives the plainer name, so I rename the exhaust local to `ExhaustFlowrate`.

This is a rename only. The parsing, the `int` type, both range checks and the object initialiser stay as they are. I need to change every use in the method, and the compiler will flag any I miss. I should still search for a leftover `ExhaustFlowrateN` elsewhere in the method. A test should confirm nothing changed: inputs at, just below and just above 400 and 63000 should give the same return statuses as before, and the parsed value should still reach `VolumeFlowrateStandard`.